The NPrimes constructor's parameters are named p1Size and p2Size, but its doc comment describes them as batch (how many primes one call delivers) and nBase (how many sieving primes to make room for). Callers using named arguments or reading IntelliSense can't tell what to pass, so the parameter names should match the documented meaning.

The constructor takes p1Size and p2Size. The first sizes iP as p1Size + 1 doubles and, when not positive, leaves iP and bP null. The second sizes bP, clamped to at most 1000000 and at least 16. The summary above already calls these batch and nBase, so the code and its documentation disagree. Nothing in the logic is wrong. Only the names are opaque. I rename both parameters to batch and nBase and update every use inside the body, leaving the clamping, the null path and the iP length unchanged.

Renaming is a compile-time concern for callers that pass named arguments such as p1Size:, so I need to search the project for those. Positional calls are unaffected. No behaviour changes, so existing tests should pass as they are. A small check that constructing with batch 0 still yields nulls would confirm the body was rewritten consistently.